In the draggable item script, the field that saves the sprite's sortingOrder while the item is dragged is named `layer`. That reads like a Unity layer or a sorting layer, which it is not. It should be renamed to say what it holds so readers don't misread the drag-and-restore logic. Behaviour must stay the same.

When a drag starts, VatPhamScript copies the SpriteRenderer's sortingOrder into a private int called `layer`. It then raises sortingOrder to 100 so the dragged item draws on top. When the drag ends, it puts the object back under its saved parent at stPos and writes the saved value back into sortingOrder. The name `layer` is misleading, because Unity has GameObject layers and sorting layers, and neither is involved here. Only the order within a sorting layer is saved. Renaming the field to `order` matches the property it mirrors.

The field is private, so the rename stays inside this class. I only need to update the declaration, the save at drag start and the restore at drag end, and then check that nothing else in the class still refers to the old name. Nearby scripts get the same kind of cleanup, such as `tzz` becoming `z` and `tt` becoming `elapsed`. Logic should not change: a test or manual check only needs to confirm that an item still returns to its original sortingOrder after being dragged.